The temporary Breaded Tilapia fix in VillageManager no longer matches how SaveStateManager identifies stages, stage states and recipes. Players who finished stage 19 of Pickerel Pools but never got the Breaded Tilapia recipe should still receive it when they enter the village.

CheckBreadedTilapia currently calls LoadStageState with StageList.PickerelPools, compares the result to QuestState.Finished, and passes RecipeList.BreadedTilapia to IsRecipeDiscovered and DiscoverRecipe. SaveStateManager probably now expects plain integer ids and returns the stage state as an int, so those typed arguments no longer fit. I will pass area 3 and recipe 12 directly and compare against (int)StageState.Completed. Wrapping the old named values instead would keep enums that the save layer no longer uses. To keep the meaning readable, I will put the PickerelPools and BreadedTilapia names next to their numbers in the comment.

The numbers only work if they match the save data. I still need to confirm that area 3 is Pickerel Pools, that recipe 12 is Breaded Tilapia, and that Completed means the same thing QuestState.Finished did. Other callers need the same update. In Maleagle, SetTutorialStatus now passes true by position instead of through the isTutorialSeen name, which probably means that parameter's name changed.

A test should check three cases. When stage 19 of area 3 is completed and recipe 12 is undiscovered, entering the village discovers the recipe. When the recipe is already discovered, nothing changes. When the stage is not completed, the recipe is not granted.